Changing a driver to a different GTIN or firmware/hardware version can leave the project broken. If the new driver's data can't be fetched or parsed, the old driver is already gone and a half-created new driver record may remain. A failed change or add should leave the project as it was: the original driver kept, and no incomplete driver records.

Today ChangeDriver calls DeleteDriver first and then AddDriver. So anything that goes wrong while fetching the new driver's XML happens after the old driver is gone. Inside the common add path, _driversService.AddDriver persists the driver before the extractor's features, properties, operating modes, switches and constants are checked. If that check fails, DriverDataParsingFailedException is thrown with a driver row already written. Also, Properties.ToList() throws ArgumentNullException when Properties is null, before that check can report anything, because nothing guards it.

My plan is to fetch the XML with GetDriverXmlFromDDStore before deleting, and then pass it into AddDriverCommon. That way a missing or unfetchable driver aborts the change while the old driver still exists. Inside the common path, I'll move the persistence call below the parsing validation and make Properties null-tolerant. Then a null list reaches the validation and produces the intended exception. This is simpler than wrapping everything in a rollback.

A parse failure after the delete can still lose the old driver, so ideally validation would happen before DeleteDriver too. That still needs a look. Tests should check that a bad GTIN keeps the original driver, and that a parse failure leaves no new driver record.